Each UI layer's root gets a Canvas with only a sorting order set. Nothing attaches a camera to it. Views that need to place UI over a 3D position, such as a marker over a point in the scene, have no camera to convert that point into a UI position. The layers should draw through a shared camera the views can use for that conversion.

When a layer root is first requested, the code creates a GameObject named after the layer and parents it under this manager. It adds a Canvas whose sortingOrder is the layer's integer value and caches the root in _layerRoots. The render mode is never set, so it stays at Unity's default, and no worldCamera is assigned. A view that wants to turn a 3D point into a position on its canvas has no camera to convert through. I want every layer canvas to render in ScreenSpaceCamera mode with one shared camera as its worldCamera.

I'll create that camera lazily, on the first layer root that needs it, and keep it in a field. All layers then share one orthographic camera parented under the manager, rather than each layer making its own. The null check also covers a camera that was destroyed, because Unity's overloaded equality treats it as null and a new one gets made. Creation order and sortingOrder stay as they are. A test should show that every layer canvas is ScreenSpaceCamera and that they all reference the same camera. The camera's default depth and culling may clash with a scene camera, which probably still needs a look.